The comment above the service-icon row shift in PopupCar misdescribes what happens. It says the row moves by half its width so far and ties pos 120 to "after two icons". Readers could miscalculate the layout, so it needs to state accurately what the shift is.

For each service, the code creates an icon under mServices and sets the row's localPosition.x to (-pos) / 2. It then places the new icon at pos, with y fixed at 40. So the offset is half the distance to the icon being placed right now, not half the width of the icons already in the row. The existing example pairs pos 120 with "after two 50-wide icons". That reads as if 120 were the width of two icons. In fact 120 is where the next icon goes, which is the third icon. The -60 result is correct, but the explanation of it is wrong.

The arithmetic already does what is wanted, so I am only rewriting the comment. It should say the shift is half the distance to this icon, which keeps the icons placed so far centred. The example should say that a third 50-wide icon lands at pos 120 and the row moves to -60. There is no runtime behaviour to test here. The other changes that go with this one still need their own look.